In the laser beam script, the local variables holding the texture scroll offset are named yPos and yPos1, but they store the X and Y components of mainTextureOffset. This misleads anyone reading or changing the scrolling code. Rename them so their names say what they hold, with behaviour unchanged.

Right now the update code reads renderer.material.mainTextureOffset.x into a float called yPos and .y into yPos1. It then advances yPos by GameController.deltaTime times aniDir times scrollSpeed. So the variable called "y" is really the horizontal scroll, and the second one is not a position at all. That is exactly the sort of thing that leads someone to bump the wrong axis later. I'll rename them offsetX and offsetY to match the components they are read from. I'm not restructuring anything, such as reading the Vector2 once and editing it, because this should stay a pure rename.

The rest of the method probably still uses the old names further down, most likely where the offset is written back to the material. I need to find and update every use, or it won't compile. The _NoiseTex offset driven by Time.time stays as it is. No behaviour changes, so a test only has to confirm the scroll offset advances the same as before.